The helpers that POST a request to the Gemini API and read back the JSON reply take no cancellation token. A caller that wants to abandon a generateContent call therefore cannot stop the send or the body read. That matters for the chat client built on them, since IChatClient callers pass a CancellationToken and expect it to be honoured. The wanted outcome is that cancellation reaches both the HTTP send and the response read.

Today GetGeminiAsync<T> posts with PostAsJsonAsync and returns the HttpResponseMessage. The two-type overload calls it and then deserializes the body with ReadFromJsonAsync. Neither call receives a token, so the request and the body read always run to completion or until the HttpClient timeout. The chat client's GetResponseAsync gets a token from its caller and needs somewhere to pass it. I will add a CancellationToken parameter to both overloads and give it a default value, so any existing call sites probably still compile unchanged. The token goes to PostAsJsonAsync and to ReadFromJsonAsync, and the outer overload passes it through to the inner one.

I considered routing the token through a linked source or a timeout instead. That adds nothing here, because the chat client already sets HttpClient.Timeout from its options. On cancellation, the OperationCanceledException (or TaskCanceledException) should propagate unchanged. The existing catch only handles JsonException, so it does not swallow it.

A test should confirm two things. First, an already-cancelled token makes GetResponseAsync throw without returning a result. Second, cancelling while the response body is still arriving aborts the read. It is also worth checking that omitting the token keeps today's behaviour. Any other callers of these helpers still need a look, to see whether they have a token they should now pass.